The download test page still drives its error dialog through the old UI module. It calls UIModule.PopupMessageBox on the UI canvas, fills the box with DisplayMessageBox, and in the message-box callbacks hides a canvas mask instead of the page. The rest of the client, such as the network manager, now opens, hides and queries pages through UIManager by page path. This page should do the same. A download failure should still show an OK message box that quits the app. The callbacks should close that same message box. UI handling should stay consistent across the client.

Today, when a download step throws, the two catch blocks call UIModule.PopupMessageBox(UIModule.GetUICanvas(), false). If a GameObject comes back, they take its UIMessageBoxPage and call DisplayMessageBox with UIMessageBoxPage.MessageBoxType.OK, the title "DOWNLOAD ERROR", the exception message and a delegate that quits the application. MessBoxCallback and MessBoxCallback1 each start by calling UIModule.HideMask on the canvas and then switch on the enMessageBoxCallBackEvent result. Elsewhere, the network code now goes through UIManager.ShowPage, HidePage and GetTopPageName with path constants. So this file is probably one of the last users of the canvas-based module.

I'll follow that pattern. The message box opens with UIManager.ShowPage(UIManager.MessageBoxPagePath, false). It is set up with SetMsgBox and enMessageBoxType.enMessageBoxType_OK, keeping the same title, message and quit delegate. Both callbacks close it with UIManager.HidePage(UIManager.MessageBoxPagePath). Hiding the page by path replaces hiding a mask, so the show and hide calls name the same page, which is clearer than relying on a shared canvas. I'll keep the null check on the returned GameObject, because ShowPage may still fail to produce the page. The callback switches stay as they are.

I still need to confirm a few things in UIManager: that MessageBoxPagePath exists, that ShowPage returns the page GameObject, and that UIMessageBoxPage exposes SetMsgBox taking the enum and a callback that fits the delegate. A test should pin down three things. A thrown download error shows the message box with "DOWNLOAD ERROR" and the exception text. Pressing OK runs the quit delegate. Each callback hides the message-box page before acting on the result.